Chat has no rate limit today: a player can send message after message with nothing stopping them, which floods the message log. Each player should be limited to one chat line every three seconds. Messages sent too soon are dropped, and normal chat keeps working once the wait is over.

The test harness works in frames, so I only know the delay in those units. I'm inferring that "frames 100" is longer than three seconds of game time, but that depends on the harness frame rate and should be checked. The test does this: create a hero, open chat with the _btnChatting tap, wait 100 frames, type two lines back to back, wait another 100 frames, then type a third. In the text dump, _textMessages is joined with " | ". The first line should be there. The second line comes in inside the window and must be dropped. The third arrives after the wait and must appear. Checking that "later" shows up matters, because it proves the limit expires and isn't a permanent mute. The "[Chat] Hero1:" prefix is part of the assertions, so the message format has to stay the same.

I'm not changing any game code here, only adding the test to JobTests. The throttle itself belongs in the chat sending path, and I still need to look there to see whether the limit already exists or still has to be written. If it is missing, the logic should record the time of the last accepted line for each sender and reject lines that come in under three seconds. Both the elapsed-time check and the recorded timestamp should use game time, not wall-clock time, so the behaviour stays deterministic under the frame-stepped harness.